Generating the statement (ifade tutanağı) PDFs fails on any machine where Windows is not installed under C:\windows, or where the fonts folder is somewhere else. BaseFont.CreateFont is pointed at a fixed path to tahoma.ttf, so when that file is not there the report cannot be built at all. The same fixed path appears in the other PDF-producing forms. The wanted outcome is that Tahoma is found in the machine's real fonts folder wherever Windows lives, so the PDFs come out with Turkish letters intact on every installation.

Right now both PDF-building routines in this form open Tahoma with BaseFont.CreateFont("C:\windows\fonts\tahoma.ttf", BaseFont.IDENTITY_H, True). The embedded Identity-H font is what keeps ş, ğ and İ readable, so I can't drop the font or swap it for a built-in one. But the path assumes a C: system drive and a folder named exactly "windows". On any other layout CreateFont throws before the document gets content, and the user just gets no PDF.

I won't hardcode a second guess. Instead I'll build the path from the shared fonts-folder value, FontKlasörü, joined with "\tahoma.ttf". That value lives outside this file. The same literal appears in Frm07KararLise2, Frm07KararOrta, Frm04OlayögrenciEkle and several other PDF routines, so one shared source is better than patching each copy. I still need to check that FontKlasörü really resolves to the system fonts directory, and that it has no trailing backslash. If it had one, the join would produce a doubled separator.

While I'm in these font blocks, I'll write the NORMAL style argument as iTextSharp.text.Font.NORMAL. That makes it explicit which Font type's constant is meant, since a form also exposes a Font of its own. BOLD and ITALIC stay as they are. Whether those bare names resolve to the iTextSharp constants as intended still needs a look. There are two routines in this form, and both need the same edits, or one report path keeps the old behaviour.

For testing, the key check is that both reports produce a PDF when Tahoma is read through the shared folder value. Ideally that runs on a machine or profile where Windows is not at C:\windows. The text should show Turkish characters correctly. The normal-weight 6, 7 and 8 point text should look as it did before. A missing tahoma.ttf in the resolved folder will still make CreateFont fail, and I should confirm how that surfaces to the user.